Sticky-note text typed on Mono loses its line breaks when saved. Mono's text box ends lines typed with Enter in a bare LF, and only CRLF gets stored as a line break. Any mix of CRLF and LF should be saved and read back as CRLF line breaks.

Today the Text setter replaces only "\r\n" with the "┼" marker before cutting the value into 127-character chunks for the INI keys. ReadTextSec turns the marker back into CRLF. A bare LF from Mono's text box is not replaced, so it goes into the INI value as a raw newline, and that line probably gets broken or lost when the file is read. I could add a second replace of "\n" after the CRLF one. Instead I normalise first: CRLF becomes LF, then every LF becomes the marker. That way a CRLF never leaves a stray CR behind, and mixed text is handled in one pass. A lone CR stays untouched. A line break stays one character wide, so the chunk arithmetic is unchanged.

The other Text setter that builds Text0, Text1 from the same marker needs the identical normalisation, and its comment needs updating. Tests should store "short\nLF" and read back "short\r\nLF". The editor round-trip should cover mixed "after\r\nedit\nmore" and show it with CRLF throughout.